The quantitation code tests UseDilfactor against bare literals (11 for sample-amount correction of concentration, 10 for correction of peak area) and the quant method against bare 3. Readers have to guess what these numbers mean. Replace them with named values that state the meaning, without changing behaviour.

In this file, two branches check whether quantParam.UseDilfactor equals 11. When it does, the concentration stored on the calibration peak (pCalPeakList[k].Conc) is used. Otherwise the table concentration times FactorK is used. The literal says nothing about what 11 stands for, and the same bare 10, 11 and 3 appear in several sibling processing files. I am switching these to named constants on QuantitationParam: USE_DILFACTOR_TO_CURVE_CONC for 11 and USE_DILFACTOR_TO_CURVE_AREA for 10. The method check uses CalcQMethodTypes.Internal in place of 3. Putting the names on the parameter type keeps each value next to the field it qualifies, which beats keeping a local const in every file.

The constants have to equal exactly 11, 10 and 3, and their types must compare cleanly with UseDilfactor and currentQMethod, or behaviour changes. Since this is a pure rename, the existing calibration tests should pass unchanged. A useful extra test checks that the constant values match the old literals and that the 11 branch still uses the peak's Conc. I still need to grep for any remaining bare uses.